When the missions XML file in the persistent data folder can't be read, for example because it is corrupt, or when writing it fails partway, the error is logged but the opened file stays open. Later attempts to read or rewrite the same file can then fail because the file is still held. This makes recovery from a bad save unreliable: loading should reset the missions as it already does, and a fresh save afterwards should succeed.

Both the load and save methods build a path from Application.persistentDataPath plus the given name and ".xml", open a System.IO.FileStream (FileMode.Open when loading, FileMode.Create when saving), and wrap the stream work in a try whose catch calls Debug.Log. On load, the catch also starts the missions afresh when the path is "missions". The stream is declared inside the try, so the catch can't reach it. If deserialization or serialization throws after the stream opens, the handle is left open until the garbage collector finalizes it. The save the load failure triggers, or any later save, may then find the file locked.

I'll declare newFile as null before the try in both methods, assign it inside, and close it in the catch when it isn't null. The null check matters: if the FileStream constructor itself throws, newFile was never assigned, and closing it would throw again inside the handler. I'm leaving the successful path alone rather than moving to a using block or a finally. That keeps the change small. I still need to check that the normal path closes the stream on every branch, including the non-"missions" load path that opens the file but loads nothing. A test should write malformed XML to missions.xml, call load, and check that the missions are reset. It should then call save for "missions" right away and check that the file is rewritten without an IOException.